RelationSubType builds its attribute copies in two places, Clone and GetEmptyType, with the same hand-written field-by-field initializer. When an attribute gains a field, both copies have to be kept in step. I want one shared way of copying a relation subtype attribute, and the behaviour of both methods must stay exactly as it is today.

Today Clone does a MemberwiseClone and then replaces Attributes with new RelationSubTypeAttribute objects. Each copy gets Label, DbName and Type, and keeps the source's IsDisplay. GetEmptyType builds a type whose Parent is the given LinkType, or a new LinkType when it is null. It copies the parent's attributes the same way but forces IsDisplay to true. The only difference between the two is that flag, so I'm adding a private static helper that takes a BaseEntityAttribute and an explicit isDisplay. Clone passes a.IsDisplay and GetEmptyType passes true. Taking the base type lets the helper accept both the parent's attributes and the subtype's own attributes, though I still want to check the element types of those two lists.

The edge cases to keep are these. Clone must still produce attribute objects separate from the source, so changing a clone never changes the original. The null-parent path must still give an empty attribute list. A test should check that a clone's attributes are new instances with equal fields and the same IsDisplay, and that GetEmptyType marks every attribute as displayed. No caller changes, because the helper is private.